Array-of-code properties such as PaymentCurrencyCode (string[]) carry a plain StringLength(3) limit, which is meant for a single string. Validating these models does not enforce the intended rule. Each code in the array should be held to the length limit, as the schema requires.

PaymentCurrencyCode is declared as string[] but is annotated with System.ComponentModel.DataAnnotations.StringLength(3). As far as I know, that attribute treats the value it validates as one string. On an array it probably fails with a cast error during validation, or at best does not check the individual entries. So the three-character limit on each currency code is never applied. The same mismatch appears on other string[] code properties, such as PreliminaryInformationUsageCode, MoneyUsageCode, MoneySourceCode, SubjectInspectionCode and TransportKind__5_10_0, with limits of 1 or 2.

Removing the attribute would lose the constraint. Changing the property type would break serialization. I will replace it with AlbModel.EachStringLength(3), which applies the limit to every element, and make the same swap on all the other array properties. The limit values and the surrounding WelvavioProperty metadata stay the same.

A test should check four things: an array whose entries all fit the limit passes, an array with one oversized entry fails, a null array does not throw, and the element-level behaviour for null entries matches what the attribute documents.